Searching the list in FindText works, but it recomputes the case-sensitivity decision (ordinal when the search text starts with an uppercase letter, otherwise case-insensitive) for every row it scans. The decision depends only on the search text, so it should be made once per search. Matching results must stay the same.

FindText walks Items from index, stepping by plus, until it goes out of range or reaches last. For each row it takes the text of SubItems[inColumn] and tries every IndexOf hit, checking word boundaries when whole is set. Inside that loop it also works out the StringComparison again on every pass, with char.IsUpper(find, 0). That result depends only on find, which never changes during the call, so the repeated check is wasted work and misleads a reader into thinking the comparison might vary per row.

I'll move the declaration of comparison to the top of the method, before the loop, and leave the loop and boundary logic alone. Since find is still read at index 0, an empty find throws just as before. The one difference is when that happens: today it only throws if the loop runs at least once, and now it throws even when the loop does nothing. That probably needs a quick look at callers. A test should check that a search starting with an uppercase letter stays case-sensitive, a lowercase one stays case-insensitive, and forward, backward and whole-word searches give the same results as before.